When the player can't afford a purchase in the goods confirmation box, pressing YES just closes the box and nothing else happens. That is a dead end. Pressing YES when funds are short should take the player to the shop, opened at the currency the box is asking for, ruby or gold.

Right now `OnClick_Yes` in `UIMsgBoxGoods` reports `MSGBOX_RESULT.YES` through `_onDelegateMsgBoxResult` only when `_notEnough` is false. In every case it then deactivates the box. So on the short-funds path the caller hears nothing and the player sees the box vanish. The doc comment even says this. I want an else branch that opens "UIPopupShop" through `LobbyMgr.Inst.OpenUIPopup`, the same call the insufficient-goods box already uses. That box is also gaining a gold case.

To pick the category I can read which currency icon the box is showing. If `_sprRuby` is active, open `SHOPCATEGORY.RUBY`, otherwise `SHOPCATEGORY.GOLD`. This assumes the box only ever prices in ruby or gold, and I should check that against the callers. The YES result stays unreported when funds are short, and the box still closes afterward. I'll update the comment to match. A test should check three things: a ruby box opens the ruby shop, a gold box opens the gold shop, and neither path fires the delegate.